The config class reaches the path helper through a doubled name, `PathAccessor.PathAccessor.Qualify`, when it resolves a configuration file location for loading, saving and reloading. This should be the plain `PathAccessor.Qualify` at every call site. That keeps the file consistent with how the helper is now exposed, and keeps the project building.

Three places in this config class resolve `m_def.Location` to a file path through the doubled `PathAccessor.PathAccessor.Qualify`. They are the initial load (which reads into an `XmlDocument`), the save path after `ConfigTableSerializer.Serialize(m_store)`, and the reload path that checks `File.Exists`. The doubled name probably means a namespace and a class share the name `PathAccessor`. Other files are changing the helper's home or the usings, so the double qualification probably no longer resolves. I'll switch all three sites to `PathAccessor.Qualify`. The other option, a using alias kept just to preserve the old spelling, adds clutter for no gain.

The behaviour around the call stays the same. The save path still checks `filename!=null`, and the reload still does nothing when the file is missing. I still need to confirm that `PathAccessor` now resolves to the class in this namespace and doesn't clash with anything else. I also need to look for other doubled call sites elsewhere in the project. A test should check that load, save and reload all reach the same qualified path as before.